In the alphabetical index handler, the focused index entry goes into a local named `fc`, which says nothing about what it holds. Across the project, names are being cleaned up to read clearly, and this local should plainly say it is the chosen letter filter. Behaviour must not change.

When the focused row of the index grid changes, the handler clears `alphaChange`. It casts the focused row of the `GridView` sender to `AlphaIndex` and keeps it in `fc`. It then rebuilds `keysBinding.DataSource` by running `ApplyFilter` over a fresh `XPCollection<Key>` from `unitOfWork`, and calls `UpdateInfo`. The name `fc` is unclear, and a reader has to look back at the cast to see that it is the alphabet entry. I rename it `alpha` so it matches its type and the comments around it.

The name is local to the lambda. Only two places need to change: the declaration and the argument to `ApplyFilter`. A null focused row still passes through untouched and is treated as All, as the comment says. Nothing outside this block can see the name, so no other code or test depends on it. An existing filter test, if there is one, should still pass: switching letters starts from the full key list.